The timeline code uses bare numbers for its rows in several places. The month, week and day builders pass 1, 2 and 3 as row indices. The row layout and the text-fitting pass both loop to a literal 4. The rectangle drawn around each row item has a fixed height of 16 instead of following the spacing used to place rows.

This makes the code hard to read and easy to break. If rows are reordered, added, or spaced differently, these places fall out of step with each other. Every row reference, row count and row outline should come from the same definitions the row layout already uses.

The timeline has four rows. RowLayout's constructor comment says they are indexed by the row constants YEAR_ROW through DAY_ROW, so named indices probably already exist. Very little of the code uses them, though. The week builder calls AddTimeLineTextBox with row 2, the month builder with 1, and the day builder with 3. RowLayout allocates a four-element array and sets ShowAsConfigured on items[0] through items[3] by position. The pass that drops text from cramped boxes also loops `i < 4`. Nothing ties these numbers together except that they happen to agree today.

One spot goes further than readability. In the drawing loop, each item is placed at baseY plus layout.GetDrawRowNo(item.Row) times ROW_DISTANCE. The black outline drawn at the same y, however, has a height of 16f. The vertical position follows ROW_DISTANCE but the height does not. If ROW_DISTANCE is not 16, the outlines either overlap the next row or leave a gap. Even if the values are equal now, they can drift apart the moment someone changes the spacing.

My plan is to use the names everywhere. The builders pass MONTH_ROW, WEEK_ROW and DAY_ROW. RowLayout assigns ShowAsConfigured through YEAR_ROW, MONTH_ROW, WEEK_ROW and DAY_ROW, keeping the existing rule that the week row shows when either ShowWeeks or MarkOtherDays is set. The array size and both loops use a row-count constant, NO_OF_ROWS. If that constant is not already defined alongside the row indices, I need to add it there with the value 4. The outline height becomes ROW_DISTANCE, so it matches how rows are stacked. I considered deriving the count from the highest index, DAY_ROW + 1. A separate count reads more plainly in loop bounds and array sizes, and it avoids assuming the indices are contiguous from zero. The catch is that it must be kept equal to the number of row constants.

The index mapping must stay exactly what the literals encode now: year 0, month 1, week 2, day 3. Otherwise the builders would put text into rows whose visibility comes from a different config flag. Before relying on this I need to check the values of the existing constants. The year builder presumably already passes YEAR_ROW, but I should confirm that it and any other AddTimeLineTextBox callers don't still use literals. I also need to check whether ROW_DISTANCE is a float or an int, since DrawRectangle's height parameter here was a float literal. Swapping 16f for ROW_DISTANCE changes the drawn height whenever the two differ, which is intended.

A test should confirm that each builder's items land in the row whose visibility is controlled by the matching TimeLineConfig flag. Turning off ShowMonths, for example, should hide month boxes and leave weeks and days alone. The test should also confirm that MarkOtherDays alone still makes the week row visible. For the outline, a rendering check should show each row's rectangle spanning exactly one ROW_DISTANCE, so adjacent rows touch without overlapping. The text-dropping pass should be run over all four rows to confirm the loop bound covers the day row.